The selection-screen model (MSelecaoDados) does not yet cover everything the screens and their callers need. Callers want to pass just the filter condition and have the query build the rest. They want to name the grid (NomeGrid) and column (NumeroColuna) that receive the picked item. They want to choose ordering through tipoOrdenacao, whose values are codigo and descricao. They also want to turn the company field on or off (CriaCampoEmpresa) and attach an arbitrary object (Objeto). A new instance should start with sensible defaults: ordered by code, no criteria and no company field. That keeps existing screens and the new tests working without extra setup.

Today MSelecaoDados exposes CriterioQuery as a plain auto-property, so whoever fills it must write the full clause text. The model has an Ordenacao property typed EnuTipoOrdenacao, and that enum should sit beside it, with codigo and descricao as its values. There is no explicit constructor, so ordering, criteria and the company flag start at whatever the runtime defaults are. There is also nowhere to say which grid and column should receive the selected value, and nowhere to carry an extra object through the selection.

I am turning CriterioQuery into a property with a backing field whose setter prepends "WHERE ", so callers assign only the condition. The quirk is that assigning an empty string still stores "WHERE ". I note that in a comment. The constructor writes the backing field directly to "", so a fresh instance has no dangling clause. I keep Ordenacao and add a lowercase tipoOrdenacao that reads and writes through to it. The alternative is to rename one of them, but that would break whichever callers already use the other name. The constructor sets ordering to codigo and CriaCampoEmpresa to false, and leaves FormataCampoCodigo at its existing value. NomeGrid and NumeroColuna are plain auto-properties, and Objeto is dynamic so callers can hang anything on it.

Elsewhere, one file adds a using alias for MSelecaoDados, probably to resolve a name clash. Other callers that set CriterioQuery with a full "WHERE …" string still need a look, or they will end up with the keyword twice. Tests should pin down that a new instance orders by codigo, has an empty criterion and has no company field. They should check that assigning a condition yields it prefixed once with "WHERE ", and that tipoOrdenacao and Ordenacao always agree.